Under Mono, the test run for DPMEnvCheck.Tests sometimes never finishes. The tests pass, but when xunit unloads the test domain afterwards, the unload can hang forever. The process-running helper still needs its two-minute kill guard for a stuck child process. It must not leave behind anything that can stop the domain from unloading cleanly.

Today `Run` starts the child process and sets up a `System.Threading.Timer` set to fire once after 120000 ms and call `p.Kill()`. It disposes that timer when the using block ends. Under Mono, timers are driven by a shared scheduler thread. When xunit unloads the test domain, that thread can be aborted in the middle of sorting its timer list, and the unload then waits forever. Disposing the timer does not help, because the scheduler thread itself stays alive inside the runtime.

I'll replace the timer with a background thread that I own. It waits on a `ManualResetEvent` for up to 120000 ms and kills the process only if the wait times out. After `p.WaitForExit()` I signal the event and `Join` the thread, so it is gone before the assertion runs and before the domain unloads. `IsBackground` is a backstop in case something throws before the join. The kill itself stays wrapped in try/catch, because the process may already have exited. A test should check that a long run of these tests under Mono finishes and unloads cleanly, and that a hung child is still killed after two minutes.